The attached password property on PasswordBox misbehaves. A SecureString bound from the view model gets written back into the box even when it already holds the same text, which moves the caret and can loop through PasswordChanged. The PasswordChanged handler can also end up attached more than once. The box should only be rewritten when the text actually differs, and it should raise one notification per change.

Right now OnPasswordPropertyChanged skips the write-back only when the new SecureString is the same instance as passwordBox.SecurePassword. SecurePassword returns a new copy on every call, so that reference check never matches. Every property change, including the one the box's own PasswordChanged handler causes, therefore assigns Password again and may call SetCaretPosToEnd. The fix is to turn the incoming SecureString into a string once, using SecureStringHelper.DangerousSecureStringToString, and compare it with passwordBox.Password. I assign only when they differ and reuse the converted value for the assignment. The conversion now happens before the try block, so the finally comment should mention only the assignment. Whether a null NewValue converts cleanly still needs a check in the helper.

Separately, AttachPasswordChanged only adds the handler. If it runs while the handler is already attached, for example through a path other than the detach/reattach in this method, PasswordBox_PasswordChanged ends up subscribed twice. Removing the handler before adding it makes the call idempotent, since removing an unsubscribed delegate is harmless. Tests should check three things: setting an equal-text SecureString leaves the caret and Password untouched, a different value updates the box, and calling the attach path repeatedly still fires the handler once per edit.